Row validation on the allocation grid misbehaves in several small ways. If the quantity, price or discount cell cannot be converted, the item code never gets read, so a row that has an item code is rejected as if it had none. For the whole-number item type, a negative fractional quantity such as -2.7 ends up as 3 instead of 2. An empty category selection crashes the price and discount lookups. The credit detail dialog is also never released after it closes. Validation should judge rows by their real item code, round toward zero, and tolerate a missing category.

The row validation handler reads the row's cells into locals inside a single try block: quantity, price and discount as doubles, then item type, item code, unit and line key as strings. The comment above the block says a failed read or conversion stops the remaining reads. Because item code comes fifth, a bad numeric cell, such as a quantity that will not convert, leaves itemCode at string.Empty. The check further down then reports the row as having no item code, which is the wrong reason and blames a row that has one. The string reads cannot fail on conversion the way the doubles can, so I am moving the item code read to the top of the block. A bad number can then still leave later fields at their defaults, but only a row that truly lacks an item code fails on that check. I am updating the comment to match.

For the item type compared against StringLookup.alk(-374582255), the quantity is forced to a whole value with Math.Floor. The comment says 2.7 becomes 2, which holds for positive values. Further down, quantity is stored as an absolute value, so a typed -2.7 goes through Floor to -3 and then becomes 3. That is one more than the user typed and disagrees with the positive case. Math.Truncate rounds toward zero, so -2.7 becomes -2 and then 2, which matches the comment for both signs. Applying Math.Abs first and then Floor would work as well, but it would move the sign handling away from where the later code already does it. Truncate is the smallest change that keeps the order of operations as it is.

The category lookup's EditValue is turned into a string with .ToString() in four places: the two FetchRoundedAmount calls in validation, the allocationEngine.msv call, and the FetchRoundedAmount call in the unit-change handler. When no category is selected, EditValue is probably null, and each of these throws a NullReferenceException in the middle of an edit. Convert.ToString returns an empty string for null and otherwise gives the same text as ToString for the values a lookup holds. I am switching all four call sites together so no path stays fragile. I still need to check what FetchRoundedAmount and msv do with an empty category. They may return zero or a default, which is better than a crash, but it is worth confirming they do not throw on their own.

CreditDialog is created and shown modally with ShowDialog, and nothing releases it afterwards. A modal form shown this way is not disposed when it closes, so each arming of showDetailDialog leaks a form and its controls. I am calling Dispose right after ShowDialog returns. A using block would also work, but it adds nesting around the ssz call without gaining anything, since nothing between construction and ShowDialog is expected to throw in a way that matters here.

Nothing else has to move. The ordering change only affects which defaults survive a failed read. The later code already handles an empty unit or line key the same way it did before.

Tests should pin down four things. A row with a valid item code and an unconvertible quantity must not be rejected for a missing item code. For the whole-number item type, 2.7 and -2.7 must both end as 2. Validation and a unit change must not throw when the category lookup has no value. Showing the credit dialog repeatedly must not leave undisposed dialog instances behind.